The article detail view model takes its article, details, image gallery and IES-XML export visibility once, when it is created. The details view needs to show a different article without building a new view model, so these values must be replaceable after construction while staying read-only to callers.

Right now Article, Details, ImageGallery and ExportIesXmlVisibility are get-only auto-properties. They can only be assigned inside the constructor, so the view model is fixed to the article it was built for. To load another article into the same instance, probably from a new method or a reworked constructor path, I need to set them from ordinary members. Adding private setters does that and still keeps outside code from writing them. Opening the setters publicly, or replacing the view model on every selection, would lose that encapsulation or break the bindings that already hold the instance.

One caveat is that auto-properties with private setters raise no change notification. If the view model implements INotifyPropertyChanged, reassigning them will not refresh the view on its own. I still need to check that and raise notifications where the values change. Any code that sets these properties, and the bindings to them, also needs a look. A test should load a second article into one instance and confirm all four values change together, including the export visibility.